When a ControlGraphic on the canvas is made invisible, the Windows Forms control it hosts stays visible on screen after the next redraw. Hiding the graphic should hide its control too, so the canvas does not keep a stray button or text box showing.

The only change is a new test, so the behavior to fix lives elsewhere. That probably means ControlGraphic's drawing path or its Visible setter, which still needs a look. Drawing a ControlGraphic through DrawingObjects.DrawObjects puts the hosted control on the view and makes it visible. I suspect nothing turns it off once the graphic's Visible is false, perhaps because invisible graphics are skipped during drawing and so never get to update their control. I could fix that in the setter or by having the collection notify skipped objects. Either way, the test should not depend on where the fix goes.

The test builds a TestView and adds a ControlGraphic that wraps a Button. It draws once into a bitmap-backed Graphics and checks that the button is visible. It then sets graphic.Visible to false, draws again, and asserts the button is hidden. The first assertion matters because it proves the control really was shown, so the final check is not passing trivially.